The picture-command sends here still use their own `setting_6sec` timeout. Other controllers use differently named 6-second values. Every set command should wait on the same projector-processing timeout the library now provides, so picture commands behave like the rest and build against the current `CmdProc` enums.

In both picture-command paths, this file sets `ctrlCmd.timeout` to `CmdProc.TimeOutType.setting_6sec` before calling `SendCommand`. Those are the setter near the top and the one whose comment refers to `setPM4`. The sibling controllers do the same job with other member names (`T6000`, `TIME6000`, `_6000ms`). That suggests the `TimeOutType` enum has been consolidated and the old names probably no longer match it. The fix is to point both sends at the shared `PJ_PROCESSING` member. A local constant would just keep the fragmentation going.

I'm not changing anything else here. `b_set`, `data_transmit_times`, `receive_data_length` and `ParamNum = 1` stay as they are. I can't be sure `PJ_PROCESSING` is still 6 seconds, so the old "6000 ms" comment elsewhere needs a look.

The same rename has to go through the other controllers. That covers their timeouts, the `CommandMode` values (now `CEDIA`) and the `ErrorParam` checks (now `NORMAL` and similar).

A test should pin down two things. Both picture setters should send with the `PJ_PROCESSING` timeout. A slow projector reply should still count as success.